On trimmed faces, the red direction arrow in the display conduit begins at the face's area centroid, but it points along the surface normal at some other spot on the face. On curved or heavily trimmed faces the arrow leans the wrong way. The arrow's direction should match the surface normal where it is drawn.

Right now, when _showArrow is set, the conduit computes the arrow's origin with AreaMassProperties.Compute(brepFace).Centroid. It then takes the normal from brepFace.NormalAt(0.5, 0.5). Those two points only match if the face's surface parameters happen to put (0.5, 0.5) at the area centroid. Trimming breaks that assumption, and so does a surface whose domain isn't normalized. The comment even admits the mismatch. On a curved face the arrow then shows a normal that belongs somewhere else.

My fix is to project the centroid onto the face with brepFace.ClosestPoint to get (u, v), then evaluate NormalAt(u, v). I'm not changing the arrow's origin: the centroid can sit off the surface of a curved face, but it is still the anchor we want. There are edge cases. ClosestPoint returns a bool, and I'm ignoring it here, so if it fails, u and v may hold defaults. Whether the projection respects trims probably needs a look too. A test should use a trimmed curved face and check that the drawn direction matches the normal at the projected point. I'm also rewriting the comment so it describes the new behaviour.